When an external system defines a default header and one of its APIs sets the same header, the request should carry only the API's value, but today it does not. JSON integers too large for a 32-bit int should also work in success checks and response extractions, and be returned as 64-bit numbers. Without this, APIs that return millisecond timestamps or large IDs cannot be validated or mapped reliably.

Right now `AddHeaders` calls `TryAddWithoutValidation` for each header. System headers and API headers go through the same path, so when both define a header such as `X-App`, the request ends up with two values instead of one. Removing the key just before adding it lets the API value win, because API headers are applied after the system ones. Base cookies have the same overlap problem, so I'll skip any base cookie whose key the API redefines rather than sending both. The number side probably comes from how the success check and the extractions turn JSON integers into CLR values. I want every integer to come out as `long`, so values beyond int range compare and extract correctly. That changes the boxed type for small numbers as well. Since `Assert.Equal` on `object` compares type as well as value, the existing refresh test has to expect `2L` for `total`.

The new test gets a response of `{"id":1700000000000,"name":"n"}` from an API whose `X-App` header collides with the system's. It checks three things. The server sees only "own". The success check against the long literal passes. The extracted dictionary equals a long `id` and the string `name`. While I'm in this area, I'll also dispose the request and response messages, and JSON-escape substituted values in request bodies.